The Add methods for envelopes, envelope points and effects are cluttered. Envelopes carries a private constant it never uses, and each Add builds a throwaway local just to rebind the caller's object. I want this tidied with no change in behaviour, so the add-and-rebind pattern reads the same everywhere.

In Envelopes, INVALID_EVENT_ID is declared as a private constant, but the Add body I'm editing never reads it, so it is probably dead. I'll confirm nothing else in the class uses it before dropping it. Add also declares a local named convey, initialised to null and assigned only once, just before env.SetTo. The other Add methods have the same shape: EnvelopePoint's Add builds a convey local, and the effects Add builds an addedEffect local. I'll pass the new object straight to SetTo in each case. That removes the intermediate without changing the order of evaluation.

The effects Add also compares against a bare -1 as its sentinel. I'll replace that with a shared Effect.INVALID_EFFECT_ID, which I still need to define on Effect with the same value so the failure check behaves exactly as before. A test should pin two things. First, after Add the caller's object is bound and Add returns the same index or point ID. Second, the bad-type and bad-context exceptions still fire.